Several names in the drawing tool are misspelled or misleading, and they make the code harder to read and search. The part-drawing entry point is called `DrawngCreatnFor_Part`. The counter that holds the next section or detail view label is called `SectionandDetail`. In the drawing helper, a view field and the "most recent sketch line" variable are named for things they are not. I want these renamed to clear, accurate names. Behaviour must not change at all: the same drawings, the same view labels, the same messages.

In the window code, the part flow calls `_drawingHelper.DrawngCreatnFor_Part` and returns when it gets false back. The section/detail handler keeps a string field, `SectionandDetail`, that starts at "A". It passes that value as a char to `CreateSectionView` or `CreateDetailView`, then moves it on by one character code after a successful call. The name describes which kinds of view use the field, not what it holds, which is the next label to hand out. I'll call it `nextViewLabel`. The helper's char parameter, which has the same name, becomes `viewLabel`. The entry point becomes `DrawingCreationFor_Part`.

This is a pure rename. I am leaving the increment logic alone, and that includes how it behaves past "Z", which the comment already describes. The ordering stays too: the label advances only when the create call does not throw. The two separate `if` branches for the radio buttons also stay as they are.

Other places have to change along with this. The helper's method declaration has to match the new name. So do the test calls to `DrawngCreatnFor_Part`, both in the drawing-building helper and in the missing-template assertion. Inside the helper, `FarthestLineSegment` really holds the segment with the highest "LineN" suffix, so `LatestLineSegment` fits the comment better. `BottomView` becomes `ProjectedView`. Its uses probably need updating as well, so I still need to check every reference before building.

`CreateDetailView` may also take a parameter named `SectionandDetail`, and it deserves a look for consistency. No new tests are needed. Success here means the existing tests still compile and pass, especially the one that asserts false when the template is missing and that no drawing document is created.